The ElraLor BNF mapper produces grammars that SableCC rejects, and it leaves input files open. When an optional or repeated group contains another group, the inner and outer generated productions get the same "prodN" name. A quoted terminal whose text matches a production name, such as "stmt" inside the stmt rule, becomes a token with that same name, even when the production appears later in the file. The mapped grammar should give every generated production and literal token its own name. It should also release the input file once parsing ends, whether parsing succeeds or throws.

MapGrammar opens a StreamReader on the path and hands it to the lexer, but never closes it. The file handle stays open until the reader is collected, which can block later writes or deletes of a temp file. A parse error leaves it open as well. I'll put the reader in a using block and keep only the Start node outside it. The whole file is parsed before any mapping starts, so nothing after Parse needs the reader. The EBNF mapper gets the same treatment so the two stay alike.

Group naming has a real bug that the existing comment gets wrong. buildGroupProd computes "prod" + grammar.Productions.Count before it maps its parts. A nested group is reached during that mapping, reads the same count because the parent has not been added yet, and adds itself first. The parent is then added under the same name. The comment says the counts differ, but they do not. The smallest fix is to read the count only after all parts are mapped, just before the Add. Nested groups then take lower numbers, and each name matches the production's position at insertion time. A user production already called something like "prod3" can still collide, and I'll say so in the comment rather than hide it.

Literal tokens are named by their unquoted text. So "stmt" inside rule stmt yields a token stmt next to production stmt, and SableCC cannot tell them apart. Checking only grammar.Productions is not enough, because productions declared later in the file are not mapped yet. findOrMakeBasicToken therefore needs the terminal node, not its text, so it can climb Parent() to the AGrammar and collect every AProduction identifier. Then I append 2, 3 and so on while the name is taken by an existing token, an already mapped SProd (which includes generated prodN names), a declared production, or T_STRING or T_INTEGER. The call site in the expression mapper passes GetTerminal() instead of its Text. I'd rather rename the token than the production, because production names are what the user wrote and refers to.

Some edge cases need care. TokenIndex still keys on the unquoted literal, so a repeated literal reuses its first, possibly numbered, name. A literal that collides with nothing keeps its bare text, as "x" should. Only exact matches are checked here. Names that differ only in case, like Block and block, are handled later when CleanGrammar renames tokens and productions against one shared set, and that change lands alongside this one. The unquoting still assumes a closing quote, and I'll leave that behaviour alone.

The EBNF mapper has the same literal problem, and it gets the same numbering against tokens, mapped productions and declared rules. It has no string or integer tokens to avoid. The CleanGrammar change to share one set of names between tokens and productions also belongs with this work.

A test should write a small BNF file to a temp path with an optional group wrapping a repeated group, plus terminals "stmt" and "expr" inside rules of those names. It should assert the production order prod0, prod1, stmt, expr. Alternatives should read "stmt2 prod1?" and "expr2", with prod1 wrapping prod0. The cleaned grammar must pass SableCC. The syntax error test can add a CR LF input and pin the reported line and column, and it should confirm the exception still surfaces through the using block.